Bandido's mustache whip reaches the cursor and rewinds when it hits something solid, but it does nothing to enemies or minis it touches. It should pull them along with the tip, so the ability works as a pull and not just as a reach.

NavMeshMovement drives enemies and minis toward targets through a NavMeshAgent, but it has no way to respond when the whip's tip touches it. The whip probably calls something like IWhippable.OnWhip with the tip's position on whatever it hits. The simplest fix is to have NavMeshMovement implement that interface and snap its transform to the tip position each call. I keep the object's own Y so it isn't lifted to the tip's height or sunk into the ground. I write transform.position directly rather than moving the agent with a destination, because the pull has to follow the tip as it rewinds, not path toward it. I still need to check whether the agent pulls the object back once the whip lets go.

The whip's layer mask in the test has to include the enemy layer, so it goes from 1 << 10 to 3 << 9, which covers layers 9 and 10. The test should place an enemy at x = 9, fire the whip at it, and after half a second assert that the enemy's x has dropped below 8. That shows it was dragged toward the player.